The finance model entities lose their change tracking when they pass through WCF. After an object is sent to the service, or back from it, the Modify_* flags no longer match what the caller actually changed. Some fields that were never touched come back marked as modified. The result is that updates can write columns the user never edited.

Round-tripping a model object should keep every Modify_* flag exactly as it was before serialization. This needs to hold across all the Running.Model entity classes, not only one of them.

Each entity in SuperMap.RealEstate.Finance.Running.Model pairs a data property (DEPARTMENT, STAFF_NAME, OPERATE_DATE and so on) with a bool Modify_* property. Both are exposed as plain [DataMember] with no Order. The data property setters probably flip the matching Modify_ flag to true when assigned, and some setters visibly do other work, such as clearing the _GOINGOUT_ID_Encrypt cache. With no Order given, DataContractSerializer writes and reads members in ordinal name order. So whether a flag is read before or after its data property depends only on spelling.

That is the cause of the bug. "Modify_DEPARTMENT" sorts after "DEPARTMENT", so the flag is restored last and its value is correct. "Modify_OPERATE_DATE", "Modify_STAFF_ID", "Modify_STAFF_NAME" and the RELEASEDOCUMENT_* pairs all sort before their data property. For those, the deserializer sets the flag from the wire, then calls the data setter, which most likely forces the flag back to true. The result looks random but is really alphabetical.

My fix is to give every Modify_* member [DataMember(Order = 1)] and leave the data properties without an Order. Members without an Order are always processed before ordered ones. That guarantees every data setter runs first and every flag is restored last, whatever the names are.

I considered a few other ways. Numbering every member explicitly would work but is noisy and easy to break when a column is added. Adding an [OnDeserializing] guard that stops setters from marking changes would need new state in every class. Dropping the flags from the contract would lose information the service needs. A single attribute change on the flags is uniform, so I will apply it to all the entity classes: this one, the transfer bill, going-out, project settlement detail, jointly-sign and apply-approve models, and the remaining ones.

There are some edge cases. This changes element order on the wire, so any client holding a generated proxy or an older copy of these types has to be rebuilt together with the service. Any data property that already has an explicit Order of 1 or higher needs a check, because it would then compete with the flags. Inherited members from a base class still come first, which doesn't hurt here.

A test should round-trip an entity through DataContractSerializer. It should set only one field, say DEPARTMENT, and then assert that Modify_DEPARTMENT is true and that Modify_STAFF_NAME and Modify_OPERATE_DATE stay false. It should also check the reverse case: set a flag to false after assigning a value that sorts after "Modify_", and confirm it survives. I would also add a reflection check that every Modify_* DataMember has Order 1, so new entities don't regress.